The config-reading loop looks up the "title" attribute twice, once into xtitle1 and again into a separate XmlAttribute used only to fill product2. The duplicate is redundant and confusing to read. Drop the second lookup and take product2 from the existing title attribute.

In the loop over xmlconfig, each node's "title" attribute is read into xtitle1 and then read again into xproduct2. The only use of xproduct2 is to assign product2 when it is non-null. Both variables hold the same attribute from the same node, so the second read adds nothing. I will drop xproduct2 and have product2 take xtitle1.Value under the same null check. The result stays the same: when the attribute is missing, product2 keeps its prior value as before.

I am not adding a new "product" attribute name. Changing the XML schema is outside this cleanup and could break existing configs. xtitle1 may also be used elsewhere for a different field, and that use stays as it is. A quick test with a node whose title is set, and one without, should confirm that product2 is unchanged from current behaviour.